Several form behaviours have no tests. Clearing a list box's selected indexes should leave nothing selected. An editable combo box should keep free text that is not one of its items, even after an item was selected. A loaded choice field whose two options share the export value in /V, with no /I, should resolve to the first matching option. XML form data should round-trip fields whose names are not valid XML names, such as "1st" or "first name". A push button icon should render with no caption, and again after reload when a caption is added. Regression tests for each are wanted.

Only the test file changes, so my job is to pin down behaviour the library should already have. The existing tests cover calculated fields, FDF and XFDF round trips, and flattening. They say nothing about how list selection reacts to edge-case input, about XML export with awkward names, or about the rendered pixels of a push button icon. I group the list and combo checks into one fact, and give the XML and button cases their own facts, since they need different setup.

For list selection, I build a PdfListBoxField with one item, select index 0, then assign null to SelectedIndexes. SelectedIndex should then read -1, not the stale 0. For the combo box, I mark it Editable, select the listed "Red" entry, then set Value to "green", which is not an item. Value must come back as "green". That guards against the setter snapping back to the selected item or dropping text it cannot match. The loaded case is the subtle one. I write a tiny PDF by hand whose /Ch widget has /Opt with two pairs, both exported as "x", and /V (x), with no /I. The reader has to choose. The sensible rule is the first match, so I assert SelectedIndex is 0 and SelectedIndexes is exactly { 0 }, not both indexes. Hand-written PDF text keeps the test independent of the writer. Flag 131072 marks the field as a combo, which is why I cast the loaded field to PdfComboBoxField.

XML data export probably uses field names as element names somewhere. "1st" starts with a digit and "first name" has a space, so neither is a legal XML name. I add the same text boxes to a filled page and a blank page in two separate documents. Then I export the filled form as PdfFormDataFormat.XML, import that into the blank form, and compare the texts in order. Checking both names together also catches a mapping that collapses them to one key. I don't assert the shape of the XML, only that the values round-trip, so the encoding scheme stays free to change.

The button test is the heaviest. I place a push button on a page with a 40×40 form XObject icon filled red, set IconLayout to IconTop, and give it no caption. A layout that assumes a caption might skip the icon or size it to nothing. Then I save and reload, set Caption to "Go" on the loaded widget, and check both documents. The loaded path matters because the icon must be read back from the saved appearance characteristics, not kept in memory. Checking the appearance stream text would be brittle, so I rasterise with pdftoppm at 72 dpi and read one pixel near the middle of the widget rectangle. I expect the icon to cover that point in both layouts, so the last three bytes of the PPM should be pure red.

That choice adds an outside dependency: pdftoppm must be on the PATH of the test machine, and the test writes temp files it does not remove. I accept both, because nothing else proves the icon is actually visible. I use Guid-named paths so parallel runs cannot collide. The exact pixel position depends on how pdftoppm maps the 72 dpi grid onto page coordinates, so I pick a point I expect to sit well inside the icon rather than near an edge.

The tests rely on Linq (Select, Skip), System.IO and Encoding, which the file probably already imports, since MemoryStream and Encoding.ASCII are in use. I should still check the using directives. SaveAndLoad and FilledForm are existing helpers that I reuse, not replace.